Saving a collected video with more than one play source fails or stores the sources wrong. When the edit form posts several play sources and several play addresses, only a single combined entry comes out, or the save stops with "来源或者地址没有填写完整". Each source should pair with its own address and be stored as a separate group. Download addresses should be handled the same way.

The save path and `repairUrlForm` split the posted source and address lists on ", " (a comma followed by a space). They then compare the counts with `ubound` and rebuild the result by joining on ", ". Repeated form fields probably reach this code joined by a bare comma. If so, a split on ", " never finds a separator, and two sources plus two addresses each come out as one element. `repairDownUrl` in another file has the same pattern. The new test posts FLV and 优酷 with their two URLs and expects two groups separated by "$$$", which the current splitting cannot produce.

I will split on "," and join on "," everywhere in these routines, and trim the ends with "," to match. That keeps the split and the join consistent and keeps the item counts aligned. I am not trimming each element. If some caller still joins with ", ", the items will carry a leading space, so whether `Fun.repairStr` and `getReferedId` cope with that still needs a look. Empty slots must still produce a bare separator so positions stay paired with `formarr`. Anything that later splits the output of `repairUrlForm` on ", " also needs checking. The test should pin down two sources, each with its own address and suffix (flv, youku), stored in that order.